In the options script, the local variables inside SetDefault and SaveSettings carry the "m_" prefix that the class uses for its member fields, such as m_textSpdSlider. Anyone reading those methods could take them for fields, or think they shadow fields. The locals should be named as plain locals, so the naming convention is clear. Behaviour must stay exactly the same.

In SetDefault I declare three local floats, m_textSpdValue, m_BGMSoundValue and m_FXSoundValue, at 0.5, 0.75 and 0.75, and assign them to m_textSpdSlider, m_BGMSoundSlider and m_soundFXSlider. SaveSettings declares another local m_textSpdValue from Mathf.Lerp(1.2f, 0.0f, m_textSpdSlider.value) and stores it under "TextSpeedValue". The sliders are real members with the m_ prefix, so these locals look like fields when they are not. If the class ever gains a field with one of these names, the local would quietly shadow it.

I am only renaming the locals, dropping the prefix to get textSpdValue, BGMSoundValue and FXSoundValue. I rename every use within each method and nothing else. The PlayerPrefs keys, the Lerp endpoints and the default numbers stay the same, so saved settings and the per-letter delay are unchanged. I keep the locals rather than inlining the constants, because the names document what each default means. Since they are method-scoped, no other code can refer to them, and nothing outside these two methods needs to change. A check should confirm that SetDefault still sets the sliders to 0.5, 0.75 and 0.75, and that SaveSettings still writes "TextSpeedValue" as 0.6 when the slider is at 0.5.